The Live Tuner form still has leftover default names: its load handler is called Form1_Load, its closing handler is Live_Tuner_Form1Closing, the map combo box's wheel handler is comboBox1_MouseWheel, and the Erase Code button is button1. These names hide what each piece does and should be replaced with names that describe it. Behaviour must not change.

The Live_Tuner form wires its events in the designer code. Load goes to Form1_Load and FormClosing goes to Live_Tuner_Form1Closing. In the load handler, MapSelector.MouseWheel is hooked to comboBox1_MouseWheel, and the Erase Code button is a field named button1 whose handler is button1_Click. None of these names matches the control or form it serves. I'm renaming them to Live_Tuner_Load, Live_Tuner_FormClosing, MapSelector_MouseWheel, b_Erase_Code and b_Erase_Code_Click. That fits the existing b_* buttons and the Live_Tuner_KeyDown style of naming.

This is a pure rename, so every reference has to move with its definition. That means the designer wiring, the field declaration and the Controls.Add call, and the hookup in the load handler. The comments in DefaultConfigValues and Form4 also mention Form1_Load and need the new name. A build checks that all code references resolve. I should still search the rest of the project for leftover mentions in strings or comments. Once the form opens, a quick manual check should confirm that loading, closing while logging, wheel scrolling on MapSelector, and the Erase Code button still behave as before.